The broker's schema classes no longer build against the current database client library. In the library, Polaczenie is now a class holding DaneWykonania, DanePobrania and TypZapytania rather than a namespace, and its parameter helper is typed differently. The SYS_DS03 certificate lookup and its sibling schema files need to compile again, with the same queries and parameter binding as before.

This file imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace. That no longer resolves, because Polaczenie is now a type in JALLANIA.Wspolne.BazaDanych.Klient. The code still uses both the type itself (Polaczenie.OdczytajListeRekordowBazy) and its nested members (DaneWykonania, DanePobrania). So I import the Klient namespace and add a using static on Polaczenie, rather than qualifying every nested name by hand. Sibling files that touch only nested members probably need just the static import.

The certificate query calls DaneWykonania.UtworzParametry with the system identifier and an OracleDate. The helper now appears to be generic, and with two differently typed arguments the compiler probably can't infer one element type. Passing object explicitly boxes both values, so the parameter list stays the same. The query text and the single :P1 used for both date comparisons stay as they are. The OracleDate built from data.DateTime still drops the offset, and I'm leaving that unchanged. Other files also need SKRYPT replaced by Tekst in TypZapytania. A test should check that the lookup for a system code and date still binds :P0 and :P1 and returns the certificates valid on that date.